The client controls no longer build against the current Ralvivia libraries. The group box interface was renamed from its old Dseta name. The header content states and the column edit state were renamed. A few message-form constants and the proxy exception's namespace moved. Some namespaces that the code still imports are gone or now clash. I want the column container and the grid and tree code around it to compile again against the current API, with no change in behaviour. Headers must still show "(Modified)", "(applying…)" and "(could not apply)" with their "*" and "!" markers exactly as before.

ColumnContainer holds an IDsetaGroupBox, takes one in its constructor and returns it through the public GroupBox property. It computes a ContentState for its header in several places. In the end-of-refresh path and in the user-values-changed path it passes ContentState.Saved. The changed-values scan starts at Saved and switches to Changed when any column HasChanged. The header switch matches BeingValidated, Changed and Error, building the additional state text and the "*" or "!" short marker. The mark-all loop sets ColumnState.Edited on every column except read-only Column instances. None of these names match the library any more, so the file fails to compile, and so do the callers that pass Ok, Bad and Uncached.

The cause is a naming cleanup on the library side, not a logic bug. I will follow the new names rather than add aliases or shims that keep the old ones alive. The mapping is one-to-one in meaning. Saved, Ok and Uncached all mean "nothing pending" and become Normal. Changed becomes Modified. BeingValidated becomes Saving. Error and Bad become CouldNotSave. ColumnState.Edited becomes ColumnState.Modified. IDsetaGroupBox becomes IRalviviaGroupBox in the field, the constructor parameter and the GroupBox property. That property is public, so anything that reads its type by name needs the same rename.

The part that needs care is where old values collapse into one new value. Error and Bad both land on CouldNotSave, so the header switch must keep a single case per new member, or it will not compile with duplicate labels. It must also keep the same resource strings: ApplyingChangesMessage for Saving, Modified for Modified, CouldNotApply for CouldNotSave. Normal needs no case of its own. It should fall through to the empty additional string, which is how Saved behaved. In the grid code, Uncached becoming Normal means nothing else may have branched on Uncached separately. I still need to check RefreshHeaderAndIcon's icon selection for such a branch.

The imports need a tidy as well. DevExpress.XtraGrid.Views.Layout, Communication.Data, NodeSet and Expression.RuleSetConstraints are not used here. Some of them probably bring in types whose names clash with WritableNodeSet ones. I will drop them and add an alias that pins HeapNode to the WritableNodeSet type, the same way Node and Kind are already pinned. That keeps the lookup unambiguous if another imported namespace also defines a HeapNode.

Other files need the same treatment. The property-grid side passes Bad and Ok and uses MessageFormLevel.Info and MessageFormButtons.Ok. Those become CouldNotSave, Normal, Information and OK, plus aliases for AfterTransactionCommitDelegate and TransactionCommitEventArgs from CommunicationData. The grid side passes Bad and Uncached. It also checks for Dseta.Data.ProxyException, which becomes Ralvivia.Data.ProxyException, and it needs the Node and TreeNode aliases. A new DataGridNodeSelectorControl builds against the same aliases. The comments in ColumnContainer still talk about "Saved" and "Changed". They are harmless, but I should reword them so they do not mislead.

A test should pin the header text for each state. Normal adds no suffix. Saving and Modified add their messages with "*". CouldNotSave adds the could-not-apply message with "!". Another test should check that any single changed column puts the container in Modified and that unchanged columns leave it Normal. A last one should confirm that the mark-all path sets Modified on editable columns and leaves read-only Column instances alone.